The editor's shared input and mouse enums are named inconsistently from one panel to the next. The same ideas get different member names in different editor modes. A held key that repeats at an interval is called Repeated, Repeat or HOLD. A locked drag is POSITION/WIDTH, OFFSET/SCALE or Movement/Scaling. The cursor shapes are DRAG/SIZE, MOVE or Scale. This makes the panels hard to read side by side and hard to keep in step. Every editor mode, including this tile panel, should use one shared vocabulary for these concepts, and behaviour should stay exactly as it is today.

This panel's Setup registers four repeating key actions: Up, Down, OemComma and OemPeriod, each with a 0.2 interval, using KeyBindingType.Repeated. Its drag handling locks mouseMode to POSITION while moving and WIDTH while resizing, and it sets the cursor to DRAG or SIZE to match. The other editor panels express the same three concepts with their own spellings. Other panels use HOLD and Repeat for the key type, FREE and None for the idle lock, and OFFSET/SCALE and Movement/Scaling for the two drag locks. So the work is mainly a consistency pass that moves every caller onto one agreed set of names.

I want a neutral naming that describes the action rather than the quantity being edited. A move lock and a resize lock read the same whether the thing being dragged is a tile collision box, a character rectangle or a light radius. WIDTH was misleading here in any case, because the resize branch changes both dimensions of currentTilePositionForEditing, not just the width. I could keep one panel's existing names and bend the others to fit. But none of the current sets fits all the panels, so a single clean set is easier to read than an arbitrary survivor. For the key type, I need to confirm that the chosen member keeps the "fire repeatedly every interval while held" behaviour that Repeated had here. The 0.2 argument only makes sense if it does.

The main risk is changing behaviour while renaming. The move condition relies on && binding tighter than ||: the cursor must intersect and the mode must not be the resize lock, or else the move lock must already be active. I keep that expression's shape and only swap the names, so the lock still can't flip mid-drag. The else branch still excludes the move lock. Releasing the button still resets mouseMode to NONE. The width clamp still stays within 1 to 32. The comment about Setup needing a matching Cleanup remains true, because I don't change how many keys are registered.

Beyond this file, the enum definitions themselves and every other editor mode that references the old members have to move together, or the build breaks. Any switch statements or string conversions over these enums probably need a look too. Panels that used a different idle name, such as FREE or None, need their initial field values updated as well.

For testing, the build is the first check: no reference to a removed member should remain. Behaviourally, holding Up or Down in this panel should still step repeatedly at the same interval rather than once. Starting a drag inside the rectangle and leaving it should keep moving, and starting outside should keep resizing until release. The cursor should show the move or resize shape in the same situations as before.